When the key-reminders request for a newly selected security fails or returns no data, the view model still keeps the previous security's response, so stale reminders can linger. Exceptions thrown by the background request are also not observed properly. Both should be fixed.

The `Security` setter starts `RequestKeyRemindersDataAsync` with `Task.Run(new Action(async () => ...))`. Wrapping the async lambda in an `Action` makes it async void. The task `Task.Run` returns finishes as soon as the first await yields, and any exception escapes onto the thread pool instead of being captured in a task. Passing the async lambda straight to `Task.Run` selects the `Func<Task>` overload, so the returned task follows the whole request and holds its faults. The call stays fire-and-forget, as the comment there says.

In the result handler, a failed or null result sets `TimeLineCardViewModel` to `DataStatus.NoData` and returns. It leaves `_lastKeyRemindersResponse` untouched, so it probably still holds the previous security's data. I'll clear it to null in that branch so nothing later reuses it. The early return for a changed security stays as it is. A test should switch from a security with data to one whose request fails, then check that the cached response is null and the status is NoData.